The schedule list screen doesn't update when the view model's schedule collection changes. After a reload, the list keeps showing stale trips, and errors the view model signals never reach the user. The list should rebuild from the current schedule, and error signals should be surfaced on this screen.

This activity builds its list from VM.ScheduleCollection, but its view events probably still go only to the base class's generic ViewEventHandler. That handler knows nothing about this screen's list, so when the view model raises PropertyChanged for "ScheduleCollection", lstSchedules keeps its old adapter. I'll hide the base handler with a new ViewEventHandler that picks out two property names. For "ScheduleCollection" it builds a fresh HolderAdapter of ScheduleEvent/ScheduleListViewHolder from a snapshot array and assigns it on the UI thread, because the change can arrive from a background thread. For "IndicateError" it calls IndicateError(this). Everything else, including non-PropertyChanged args, still goes to the base handler.

Because the method hides rather than overrides, I need to check that the subscription actually binds to this activity's method and not to the base one. Otherwise nothing changes. Exceptions thrown in the handler itself are caught and sent to Insightful.Report, but the adapter rebuild runs later inside the RunOnUiThread lambda, outside that try, so a bad refresh is not caught there. A test should raise the collection change and then check that lstSchedules shows the new items, such as selecting row 0 after a reload.